The app's startup code still points at the old Account and General view namespaces and the old theme names. As pages move into the new Teacher, ParentAndStudent and Courses areas, the project must still build, and choosing the base or dark theme must apply the right resources.

Right now the startup code sets `AppShared.AppName` and installs `AppShared.SetThemeFunc`. That handler checks its argument against `Themes.Base` and `Themes.Dark` and calls `SetBaseTheme` or `SetDarkTheme`. Any other value leaves the resources as they are. The `Themes` members are being renamed to `BaseTheme` and `DarkTheme`, probably to make them clearer or to stop them clashing with other names. So both comparisons and the comment that names them have to follow. I keep the two separate `if` checks and the "any other value does nothing" behaviour rather than reshaping the handler.

The `RenriRen.Shared.Area.Account.View` and `General.View` usings are no longer needed here, probably because those areas are being broken up. Another file drops its Account and Wellness usings for the same reason. If the theme choice is saved by name rather than by number, the rename could change how a stored value is read back, and that still needs a look. A test should check that each of the two themes applies its own resources and that any other value changes nothing.